On a channel (SDK) build, the "登录游戏" button on the login scene does not start the channel SDK's sign-in. The PC login panel comes up, or nothing useful happens. Channel builds should sign in through their SDK when that button is clicked. PC builds should keep showing the account login panel.

Right now the SDKLogin button's click handler calls ShowLogin. ShowLogin hides SDKLogin and always opens LoginView with its Login panel. So the button can only ever lead to the PC account panel, and a channel build never reaches SDKManager.instance.Login. The fix is to make the button call SDKManager.instance.Login directly. ShowLogin then decides by platform. When Config.PlatFormID is not 0, it shows SDKLogin and returns before touching LoginView. When it is 0, it hides the button and opens the panel as before. I would rather branch inside ShowLogin than at every caller, because everything that shows the login flow already goes through ShowLogin.

One edge case is that after a failed or cancelled SDK login, ShowLogin has to bring the button back. It does this as long as the platform ID is non-zero. The channel-login test should stop calling SDKManager.instance.Login itself. Instead it should set PlatFormID to 1 and point SignInUrl at the test server. It should then wait for "登录游戏" to show and click SDKLogin, which pins down that the click really reaches the SDK login.